The grid's design-time support does not work. In this file, the `DataKeyFields`, `Columns` and `Behaviors` properties point their `Editor` and `TypeConverter` attributes at a design assembly named `Midenix.Web.Design.v11.1`. That name does not match the design assembly the product ships, which is `Infragistics.Web.Design.v11.1`. The same wrong prefix appears across the other controls, including the jQuery design assembly. As a result, the designer cannot load the custom editors and converters, and the property grid falls back to plain text boxes. Every design-time type reference should resolve against the real assemblies.

The properties in this band-level class declare their design-time helpers as assembly-qualified strings. `DataKeyFields` uses `BandSchemaDropDownUITypeEditor`, `Columns` uses `BandColumnsTypeEditor`, and the behaviors collection uses `ExpandableCollectionConverter` and `BandBehaviorsTypeEditor`. The type names are in the `Infragistics.Web.UI.Design` namespace. The assembly part of each string, however, says `Midenix.Web.Design.v11.1`. It is unclear why that prefix is there, but it does not match the design assembly name used for the namespace and the rest of the product. The designer resolves these strings with a by-name load, so a mismatched simple name fails quietly. The editor or converter is then ignored, and the property shows as a bare value.

I am keeping the string form and only correcting the assembly name to `Infragistics.Web.Design.v11.1`. Switching to `typeof` references would force the runtime assembly to reference the design assembly, and the string form exists to avoid that dependency. I considered pulling the assembly-qualified suffix into a shared constant so this cannot drift again. That would touch every attribute in the codebase in a different way. A straight rename keeps each attribute readable and consistent with how the rest of the code is written. The Version, Culture and PublicKeyToken parts stay exactly as they are. Only the simple assembly name changes.

This cannot be a one-file fix. `WebHierarchicalDataGrid` has the same prefix in its `Designer` attribute and in several `Editor` and `TypeConverter` attributes. Column settings, the data-type editor, the URL editors and the `ControlMain` insecure-submit-tokens editor have it too. The jQuery controls reference `Midenix.Web.jQuery.Design.v11.1`, which needs to become `Infragistics.Web.jQuery.Design.v11.1`. One attribute writes the name after a comma and a space (`DataTypeEditor, Midenix...`), so a search for the old prefix must not assume there is no whitespace. After the replacement I need a project-wide search for any leftover occurrence, including non-C# files such as designer metadata or resources. Those probably still need a look.

A useful test would reflect over every public type in the runtime assemblies. For each `EditorAttribute`, `TypeConverterAttribute` and `DesignerAttribute` with a string type name, it would parse out the assembly name. It should assert that none uses the old prefix and that each names one of the known design assemblies. Where the design assemblies are available, the test should also resolve each type and confirm it loads. That pins down both the rename and any future regression.